The settings tests load a temporary copy of the sample data into the program's global settings, lists and plans and never put the started program's data back. Other test classes then run against that copy, or against a form the settings tests closed. Results depend on run order. The password test also fakes the logins by setting the login index directly, so the real login path goes untested. Each settings test should start from the normally started program, hand the globals back unchanged, and log agents in the way a user would.

Right now SettingsTests does its own setup. Each test calls loadSampleCopy, which loads a temporary copy of the sample data into mysett, myVakanzen, myPassList, myCongeList, myExtraSoldes and myShiftPlans. Nothing restores them afterwards. openSettings also asserts arrangeForms() on its own. The tests end by calling Close() on the default-instance forms frmSettings and frmAgentSettings. Since xUnit creates a class instance per test, the class constructor and Dispose give me the right per-test hooks.

The cause of the cross-class trouble is that these globals are shared across the whole run. Once a settings test has swapped them for the temp copy, any later class that checks "is mysett Nothing?" sees data it did not expect. The other classes are moving to one shared StartWithSampleData helper instead of each having their own start-up check. CongeTests is also to keep myCongeList and hand it back in Dispose. I'll do the same here on a larger scale. The constructor calls StartWithSampleData and records the six globals. Dispose restores them, resets loginIndex to -1 and redisplays the agent list from the restored mysett, so the agent display matches the restored data again. I prefer restoring in Dispose over reloading sample data in every class. It is cheaper, and it gives back exactly the objects the other classes started with. Because the shared start-up probably arranges the forms too, openSettings no longer needs to assert arrangeForms(). The same goes for the likes test calling frm.createAgentLikes(). Both still need a check against what StartWithSampleData really does.

Closing the forms is a problem of its own. Close() on a My.Forms default instance probably disposes it, so other classes that reuse frmSettings or frmAgentSettings would get a fresh, unprepared form. Close may also run closing handlers I don't want here. Hide() leaves the instance alive and prepared, so every Close at the end of a test becomes Hide.

The password test currently picks whichever agent is not loginIndex and sets loginIndex by hand. I'd rather exercise the real path. First the master logs in with tryLogin("ZXA", "master") and resets BRU's password, with BRU found by getAgentIndex rather than by position. Then BRU logs in with tryLogin using "reset-1" before changing it to "mine-2". Both logins are asserted true, so a wrong sample password fails loudly instead of quietly changing the wrong agent. One edge case is that cbResetPasswordAgent may already sit on BRU's index. Then setting SelectedIndex would raise no change event and whatever the handler prepares would not happen. Setting it to -1 first forces the event.

The file keeps using Path.Combine after the System.IO import goes. I need to confirm the test project imports System.IO at project level, or the class won't build. The shared helpers (StartWithSampleData, Dialogs, CallPrivate) have to live somewhere all test classes can reach them, since StartTests and ShiftPlanTests drop their own copies.

The tests should pin down a few things. The reset password and then the agent's own password are written to the file and read back from it. A data error on the shift type still shows its message. Saving opinions after a second login gives every like an opinion of 4. Beyond those, running SettingsTests before another class must leave mysett and the other five globals as the program's start left them.